Setting an image by name can crash in two cases. A name padded with spaces whose trimmed text is shorter than the "ANI_" or "TRIP_" prefix throws an out-of-range exception instead of falling through to the normal image table. Setting "TGATEDISC" on a Label throws an invalid-cast error instead of clearing its picture. Both cases should work without exceptions, and existing PictureBox behaviour should stay the same.

The prefix tests check strImage.Length before trimming and then call Substring(0, 4) or Substring(0, 5) on the trimmed string. A name like "  AN  " passes the length check, but the trimmed text is only two characters, so Substring throws ArgumentOutOfRangeException before the comparison runs. I want to test the trimmed, upper-cased text with StartsWith using an ordinal comparison. A string shorter than the prefix then just returns false. A real prefix matches exactly as it does now, still case-insensitively, because ToUpper runs first. I am keeping the untrimmed length check as it is, so a name that is exactly "ANI_" or "TRIP_" still falls through to the normal table, which the comments describe. The ANI_-before-TRIP_ order and the null-strImage behaviour do not change.

In the TGATEDISC branch, the code casts the control to PictureBox without checking it, so a Label throws InvalidCastException. I am adding a check for exactly the Label type, using GetType rather than "is". That branch sets Label.Image to null and returns. Every other control still goes through the PictureBox cast. Whether other branches use the same exact-type check still needs a look. The comment above the branch needs updating to say this. Tests should cover five cases. "  AN  " must not throw and must reach the normal table. Lowercase "ani_x" and "trip_x" must still route to SetAniImage and SetTripImage. A Label given "TGATEDISC" must end up with a null Image. A PictureBox given "TGATEDISC" must be cleared as before.